The key name and success value for ad-close messages are typed out as raw strings in several places, both where the editor fakes a close message and where incoming close-video and close-interstitial messages are parsed. They should come from one shared definition so they cannot drift apart from each other or from what the Java side sends.

Right now the editor path builds a dictionary with `cmd` set to `Const.CMD_CLOSE_VIEDO`, adds `"flag"` with value `"1"`, serialises it and passes it to `ReceiveJavaMessage`. The parser then handles `CMD_CLOSE_VIEDO` and `CMD_CLOSE_INTERSTITIAL` the same way: it calls `TryGetValue("flag")` and calls `ReceiveVideoReward` only when the value equals `"1"`. The command IDs already live in `Const`, but the key and the value are literals repeated three times. A typo in any one of them would quietly stop rewards without any error.

I'll refer to them as `Const.FLAG` and `Const.FLAG_TRUE`. I still need to check that `Const` defines both, and that they hold exactly `"flag"` and `"1"`, because the Java plugin probably sends those strings. When the key is missing, `v` stays null and the comparison is still false, so that behaviour stays the same. A test should pin three cases: the editor-simulated close grants the reward; a payload with any other flag value does not; and a payload with no flag does not.